The report item kinds have been renamed across the project, but the mail preview's line highlighting still uses the old names. It must follow the new names so that the line for the selected work title or detail is highlighted again, and nothing is highlighted when no item is chosen.

The preview code, probably the control behind MailForm.Reload, moves the caret to the end of the text. It then checks each rendered line against the requested type and index. WORK and SCHEDULE count as indexed kinds, and TITLE is the kind that never highlights. A line matches when its datatype equals the type. For indexed kinds it must also match the index, and idx must not be -1. The NippoDataItems members are now WORKS_DETAIL and WORKS_TITLE for the per-work rows, and NOTHING is the "no highlight" value. This is the same kind of rename as NippoLoadResult.FAIL and the LaunchMode values.

I could keep the old names as enum aliases, but that leaves two sets of names for the same thing. So I map each kind to its new name and keep the logic the same. These cases must still hold. An indexed kind with idx -1 highlights nothing. NOTHING never highlights, even when a line carries that datatype. A non-indexed kind matches on type alone.

Any other code that uses the old member names still needs a look. A test should call Reload with WORKS_TITLE and a real index and check that only that work's line is selected, then call it with NOTHING and check that nothing is selected.